When a social-info packet arrives for the current social round and a saved timer packet exists, the social timer shows the locally counted time and then drops the saved packet. It does this even when the saved packet belongs to a different social round. The result is a wrong countdown, and the pending round's timer is lost. Only a saved timer from the same round should be applied, and a timer saved for another round should keep counting down.

In the branch where nSocialIndex equals pck.nSocialIndex, the code treats any non-null pointTimePck as "a saved timer for this round". It then calls objManager.n_socialTimer.setTimeText(wTimeForSocial) and afterwards always sets pointTimePck to null. The check never compares pointTimePck.nSocialIndex with pck.nSocialIndex. So a stale or future-round packet makes the display use wTimeForSocial instead of the fresh packet's time. Clearing it also throws that other round's timer away.

I'll tighten the condition so wTimeForSocial is used only when the saved packet's nSocialIndex matches. When it doesn't, the saved packet is kept and the "timerMinus" coroutine is started so its countdown continues. Whether starting timerMinus again can stack with an already-running instance still needs a look. Several other managers repeat this handler, so they need the same fix. A test should cover a mismatched saved index: the packet's own time is shown and the saved packet survives.